The app always sends its UDP announcement to the limited broadcast address. Some networks need a subnet-directed broadcast or a specific host instead. Make the destination configurable from outside without rebuilding, keeping the current default. Also, double-clicking an entry in the list should open it in the browser, just like the access button does.

Right now the send routine turns on EnableBroadcast on udpClient, sets sendText to IPAddress.Broadcast.ToString(), and passes that string to BeginSend with the port. The target is hard-coded, so on segmented networks, or where 255.255.255.255 does not get routed, nobody can redirect the packet. I plan to read an environment variable, RENRAKUN_BROADCAST_ADDRESS, and fall back to IPAddress.Broadcast with VB's two-argument If when it is Nothing. That leaves the default behaviour exactly as it is now and needs no settings UI or config file. An empty string is not Nothing, so a variable that is set but empty would pass "" to BeginSend. That case probably needs a look, or should be treated as unset. The value is used as a hostname or address string, so a host name works too.

For the list, AccessBrowser_Click already reads the selected ListViewItem and opens its address. Adding ListView1.DoubleClick to its Handles clause reuses that logic and avoids a duplicate handler. Tests should check that the fallback is used when the variable is unset, that an override is honoured, and that double-clicking a row opens the same address as the button.